In the gear tables code, the list that GearFor builds is called `lines`, although it holds item names, not lines of text. In the method that gathers every item name, the lambda parameter for a tier's inner arrays is called `step`, which is also the word used in GearFor for the wave's position inside a tier. Both names mislead readers. Rename them so they say what they hold, with no change in behaviour.

GearFor builds a List<string> of item names for one wave. It clamps wavesPerTier to a period of at least 1 and works out the tier and the step from the wave index. It returns the list early, still empty, when the tier is above MaxTier. Otherwise it adds each group of Gear[tier] from start up to end, also bounded by tierGear.Length. The list is named `lines`, probably left over from some text output, but it holds items, so I am renaming it `items` at its declaration, at the early return, in the AddRange call and at the final return. In the method that gathers every name, `Gear.SelectMany(tier => tier.SelectMany(step => step))` names the inner lambda parameter `step`. In GearFor, though, `step` means `idx % period`, the wave's position within a tier. What the lambda gets is one string array of Gear[tier], which GearFor calls a group, so `group` is the fitting name.

Both renames are local. One is a local variable, the other a lambda parameter, so no other code is affected, and nothing in the file needs a companion edit. The lambdas on Spoils and Food keep their names. I am not touching the logic, the comments or the Distinct pass. No test needs new assertions, since behaviour stays the same. The existing checks on GearFor's output for a given wave and wavesPerTier, and on the deduplicated name list, should still pass unchanged.